The swarm controller has poorly named locals that make the spawn and per-agent target code hard to follow. The random spawn position is called matchPosition3, the Perlin-noise wobble in GetAgentCenter is vect_, and the return values are held in throwaway locals ret and ret_. I want these renamed to say what they mean and the return paths made direct, with behaviour left exactly as it is, so the code reads clearly next to the similar cleanups in the boids and group visualizer code.

In the spawn loop, each agent's local position is drawn uniformly from the spawn area's rect. The range runs from minus half to plus half the width and height, with z at zero. That value sits in matchPosition3, a name that says nothing about spawning. In GetAgentCenter, the agent index is found with FindIndex. Two Perlin samples, keyed on time times individualMovementRate and on that index, are scaled by individualDist to make a small per-agent drift, stored as vect_. When breakout is on, the drift is added to the location for that agent's answer. Otherwise it is added to the shared center. Both branches go through a temp, ret or ret_, that is used once and then returned.

The fix is a pure rename plus inlining. The names are spawnPos and offset. Each branch returns its sum directly, which removes the extra locals and the blank line. I am not restructuring further, for example by caching agentNum or making a helper for the Perlin offset. That would change behaviour or scope, and the goal here is readability only. The same kind of cleanup is happening in BoidsController, where a_ becomes angle, and in GroupVisualizer's Message constructor and message spawning, so the naming stays consistent across these scripts.

Nothing outside these methods refers to the locals, so nothing else needs to change here. The arithmetic and the breakout branch condition are untouched. A test should check that GetAgentCenter returns the same vectors as before for fixed time and settings, in both breakout and non-breakout modes. It should also check that spawned agents still land within the spawn rect's bounds.